Empty profile slots in the profile combo are marked with a hard-coded "-", and the main form detects them by checking whether the first character is "-". The empty-slot marker should come from the localizable resource, and every check should recognise it consistently.

In frmMain, two places decide whether the selected combo item is an empty slot. One sets CurrProfile and the combo index. The other runs after LoadLocalProfile(-7). Both test frmProfiles.cmbProfiles.Text.Substring(0, 1) = "-" and, when it matches, clear txtProfName. The profile window is moving to My.Resources.str55007 as the placeholder it adds for unnamed slots. Its own check is becoming StartsWith(str55007). So frmMain's literal "-" would stop matching as soon as the resource text differs from "-".

I'll switch both frmMain checks to StartsWith(My.Resources.str55007) rather than comparing the first character. A first-character test only works if the marker is a single character. Substring(0, 1) also throws on an empty string, and StartsWith doesn't. A named profile whose text happens to begin with the marker text could still be mistaken for an empty slot, the same way the old check could be. Tests should assert that an empty slot lists the resource string and that the name field is cleared for it.